The knob in the gear control does not lean the way the tilt input points. Only its vertical part reacts, so it stays upright sideways. Its roll angle also comes from the wrong vector. The knob should visibly lean with the camera-rotated tilt, and its roll should follow the direction of the grip.

Right now the tilt vector is rotated by -vectorCameraAngle around Vector3.up, so it lines up with the camera. But manopola.up is then built from res_x and res_z, and nothing in this block writes to them. As the comment says, they stay at 0, and only vector.y (scaled by 1.8 plus 0.080) affects the knob. The fix is to copy vector.x and vector.z into res_x and res_z just before they are used. I keep the existing fields instead of writing vector.x inline, so any other code that reads res_x or res_z sees the current lean. Whether anything else reads them probably still needs a look. The y scaling stays as it is.

For the roll, angoloManopola takes the signed angle from Vector3.forward to midAcc around Vector3.right. midAcc is used as a Vector2 in the SignedAngle call just above, so it is the wrong quantity for an angle about world X. I'll measure against direzionePresa projected onto the YZ plane, with x set to 0, so that only rotation about X counts. One edge case: if the grip direction has no Y or Z component, the projection is the zero vector and Vector3.SignedAngle returns 0. A test should check that a tilt pointing sideways now changes manopola.up.x and .z. It should also check that a known grip direction gives the expected angoloManopola.